The code that sets the stamina bar width and the level check that opens the camp guide carry explicit numeric casts that add nothing. They make simple arithmetic harder to read. I want those redundant casts gone, with the bar and the guide behaving exactly as they do now.

In MainHeroHead, tiliSprite.width comes from Power divided by MaxPower, times 271, capped with Math.Min at 271. Power is already cast to float, so C# promotes MaxPower to float for the division anyway. The second (float) cast on MaxPower therefore changes nothing, and I drop it. Keeping the cast on Power matters, because without it the division is probably integer division and the bar would snap to 0 or full. Results must stay identical: 60/120 still gives 135, Power above MaxPower still caps at 271, and a zero MaxPower behaves the same as before, since the expression does the same float operation. The same cleanup applies in LevelUpPanel. There, the (long) cast on Global.ActorInfo.Level before comparing with showCampGuidePanelBylv is probably redundant under implicit widening. The field types still need a look to confirm the comparison keeps its meaning.

Other files get the same treatment. I am only touching casts whose removal leaves the evaluated types unchanged. A test should pin the bar width for a half-full, a full and an over-full stamina value. It should also check that the camp guide keys are set exactly at the configured level.